An Event can describe what it needs and does, such as its quality requirements and effects and the setting, area or domicile it sends a character to. It cannot act on any of it. Callers have to write their own loops over the requirement and effect lists to decide whether a character may enter an event, to apply its quality changes and to relocate the character. Event should answer whether it is open to a possessor of qualities, apply its quality effects, and move a character where it says. This makes the game loop simpler and brings Event into line with Branch and Persona, which are getting the same treatment.

Right now Event only holds data. QualitiesRequired and QualitiesAffected are auto-properties initialised with a new list. Alongside them sit ParentBranch, the ChildBranches list, and the movement targets SwitchToSetting, MoveToArea and MoveToDomicile. Apart from IsInItemUseTree reading ParentBranch, nothing on Event reads these to do anything. Each caller has to evaluate the requirements itself, apply the effects itself and shuffle the character around itself. Branch and Persona are getting similar treatment at the same time, with Branch picking up OpenFor and Follow and Persona picking up BestowQualityEffects. Branch.Follow ends by calling character.MoveToEvent on the result event. The Character side, which I still need to check, will probably want Event to expose the same kind of entry-point operations.

The matching operations already live on the lists as extensions in QAssocExtensions, namely OpenFor and EnactQualityEffects. Event should just delegate to them and not re-implement the rules. OpenFor(ipq) passes QualitiesRequired.OpenFor(ipq) through. BestowQualityEffects(ipq) returns QualitiesAffected.EnactQualityEffects(ipq), but a null possessor gets a successful CoreResultInfo without touching anything. That way an event entered with no possessor yields success and not a failure. Persona's version has no such guard, and I'm leaving that alone here.

I'm switching the collection properties to lazily initialised backing fields, the same pattern ChildBranches already uses. An ORM or a serializer can set them to null, and an auto-property initialiser wouldn't protect against that. The extension calls need a non-null list, so a getter that recreates an empty list is the simplest guarantee. The property types no longer carry the QAssoc prefix because that namespace gets imported, along with QAssocExtensions and Result.

MoveCharacterIfNecessary does only what's needed. It calls EnterSetting only when SwitchToSetting is set and its Id differs from character.SettingId. It calls MoveToArea only when MoveToArea is set and differs from CurrentArea. It assigns CurrentDomicile whenever MoveToDomicile is set. Re-entering the current setting or area should not trigger whatever side effects those methods have. The method always returns success. ApplyOtherEffects is also there and returns success. It's a hook for the entry sequence, and exotic effects stay with ExoticEffectService rather than moving onto the entity.

Tests should show that an event with no requirements is open to anyone and that a failed requirement closes it. They should check that BestowQualityEffects with a null possessor succeeds and changes nothing. They should check that effects with OnlyIfNoMoreThan and OnlyIfAtLeast apply only within range, as the new character tests do. Movement needs coverage too. When the character is already in the target setting, EnterSetting must not be called, and the domicile must be assigned. Finally, a null list assigned to QualitiesRequired should come back as empty.